The game views spawn and clean up their effect objects with bare Instantiate and Destroy calls. This only works while the shared view base class passes down UnityEngine.Object's static members. We want the views to stop relying on that inheritance, so the base class can be reshaped without breaking every game. The views should still work exactly as they do now: same effects, same positions, same two-second cleanup.

In SpiderBountyView, when a node's active links break, each broken link gets a linkBrokenEffectPrefab at the midpoint of its two nodes, and that effect is destroyed after 2 seconds. Collecting a coin spawns takeCoinPrefab at the destination node for the green or yellow player, also destroyed after 2 seconds. All of these calls are unqualified Instantiate and Destroy. Those names resolve only because GameBaseView probably still derives, through MonoBehaviour, from UnityEngine.Object. That hidden coupling is what stops us reworking the base class.

I am qualifying each call as Object.Instantiate and Object.Destroy and leaving the arguments alone. The (GameObject) cast, the prefab, the position expression, Quaternion.identity and the 2-second delay all stay the same. These calls reach the same static methods as before, so runtime behaviour should not change. The other option would be to add forwarding Instantiate and Destroy wrappers on the base class. That keeps the coupling and just moves it somewhere else. The explicit form matches how the same calls are being rewritten in SmartApplesView, CrazyWheelView and PaintSplashView, and in the static shared helper class, where qualification is required anyway.

One thing still needs a look. If a file imports System, the bare name Object could clash with System.Object, so I need to confirm that each touched view resolves Object to UnityEngine.Object. There may also be other unqualified calls in this file, or in views not covered here, that need the same treatment. A test should check that breaking a link still places one effect at the link midpoint and removes it after 2 seconds. It should also check that taking a coin spawns the effect at the right node for each player.